The MEDLEY partner's "MapBy" setting in tpsettings does not reach the MEDLEY sync. Setting it to Y for MEDLEY changes KEIMD's behaviour instead and leaves MEDLEY unchanged. Each partner's MapBy should govern only that partner's own sync.

Today, the loop that reads tpsettings derives a flag from each partner's MapBy column. For KEIMD it sets isErrKEI. For MEDLEY it sets isErrKEI as well, and a comment says MEDLEY shares that flag. The MEDLEY sync subs read isErrMedley, though, so the MEDLEY row's value never reaches them. The MEDLEY row can also overwrite the KEIMD value, depending on the order in which the rows come back from the reader. I'll point the MEDLEY branch at isErrMedley and fix the comment. That is better than making the MEDLEY subs read isErrKEI, because separate flags keep the two partners independent.

isErrMedley has to be declared somewhere on the form, and I still need to confirm that every MEDLEY sub reads it. A test should seed both partners with different MapBy values and check that each sync follows its own value. It should also check that KEIMD's flag no longer depends on the MEDLEY row.